The T4 test hands the generator a hand-built employee list, so it never checks the path users actually take. The T4 dialog fills its list from the employees who have cheques posted in the year. The test should build its list the same way and confirm that the year's employee appears in it. A fault in that lookup would otherwise go unnoticed.

Right now T4AddsUpTheYearsCheques makes lstEmployees directly from mobjYear.File.EmployeeID and passes it to mgrGXT4.Generate for 2025 with "O". That proves the generator sums cheques for a known ID. It skips the lookup the dialog relies on, which is mgrGXEmployees.GetArrayListByYearTaxTableWithPostedCheques. If that query missed an employee whose cheques were posted, the real T4 run would quietly leave them out, and this test would still pass.

I'll build the list the way the dialog does. I call the query with "2025" and an empty tax table filter, cast the results to clsGXEmployees, and take their EmployeeIDs. Then I assert that the list is exactly the fixture's single employee before calling Generate. An exact-equality check pins both that the posted-cheque employee is included and that nothing extra appears. Keeping it inside the existing test avoids setting up a second fixture. The generate and summary assertions after it stay as they are. I still need to check that the fixture posts its cheques in 2025, so the query sees them.